Two problems in the game scene need regression tests. After two items are combined, the bag should hold only the combined item, but stale slots from the old items can remain. Entering the game scene with the current level set to 122 should load no room and write nothing to the error output. Both should be pinned by tests so they stay fixed.

In uiManager.initItemRoot, the bag is cleared by looping i up to itemRoot.childCount while destroying GetChild(0) with Destroy. Destroy is deferred, so childCount does not shrink during the loop and GetChild(0) is the same object every time. Only one old slot really goes, and the rest remain when the bag is rebuilt. I plan to clear it with a while loop on childCount and DestroyImmediate. The same method also returns early when an item's sprite is missing, which leaves a half-built bag. I will load a "default" sprite instead so the slot is still named and filled. The test gets g1_chuizi and g1_tiegou, composes them into g1_bolipian_xueye_hailun, and steps once. It then asserts the bag has exactly one child and that the child has a daoju under the combined name.

For level 122, no room should exist. Whatever the scene setup does with that level still needs a look. The test needs to catch both a stray room (scene27) and any logged error. So I will redirect Console.Error to a StringWriter around LoadScene and Run(1.5f), then restore it. The test asserts that scene27 is absent and that the captured text is empty.